The wall's color-cycling script is hard to read and maintain. It is full of redundant casts, manual enumerator loops and an awkwardly named variable, and it computes a value it never uses. It should be cleaned up into plain, idiomatic C# without changing how the wall behaves: every cube in the wall gets the same randomly chosen material on each repeat.

Right now `Start` passes explicit float casts of `0` and `this.delay` to `InvokeRepeating`. `WallChangingColor` picks `iNDEXColor` with `Random.Range(0, 2)`. It then walks the wall's children through `UnityRuntimeServices.GetEnumerator` and a `MoveNext` loop, casting each `Current` to `Transform`. Inside that loop it computes `currentIndex` from `Time.time`, `timeInBetween` and the array length, but never uses it, and sets each child's `renderer.material` to `arrayMaterials[iNDEXColor]`.

I'll replace the loop with `foreach` over `this.transform`, since `Transform` enumerates its children directly. I'll drop the dead `currentIndex` line and rename the index to `indexColor`. I'll also remove the casts in `Start`, which is fine if `delay` is already a float; I should confirm its type. Behaviour should be unchanged: `Range(0, 2)` with int arguments still yields 0 or 1, so `arrayMaterials` must hold at least two entries. Removing the `UnityScript.Lang` dependency here may let other files drop it too, which still needs a look. A check should confirm that all children share one material per tick.